An Outlook add-in built on ADXOutlookAppEvents cannot receive the session's events (options pages being added, auto-discover completing), the Reminders collection's events (before a reminder shows, reminder added, changed, fired, removed, snoozed), or the Stores collection's events (a store about to be removed, a store added). The component lets handlers be attached for these, and HandleEvents has Reminders and Stores switches, but the handlers never run. Handlers should fire and cancel flags should reach Outlook, the same way the explorer and inspector events already do.

Today ADXOutlookEventsConnection hooks the application's own events, the Explorers and Inspectors collections, and every explorer and inspector window, including those opened later, until each closes. Everything is registered through Add(sink, source, own): a sink derived from ADXEventSink, the COM object it advises, and whether the connection owns that object. Nothing is ever advised on Application.Session, Application.Reminders or Session.Stores. ADXOutlookAppEvents has Do* raisers for the session, reminder and store events, but nothing calls them, so handlers wired to NamespaceOptionPagesAdd, ReminderFire or BeforeStoreRemove stay silent.

The cause is that these events do not come from the Application object's connection point. Each comes from a different source object with its own dispatch interface: the NameSpace, the Reminders collection and the Stores collection. The application sink cannot pick them up, whatever DispIds it declares. Each needs its own sink, advised on its own object. So I add three private sinks next to ExplorerSink and InspectorSink. Each is marked ClassInterfaceType.None, returns its interface IID from GetGUID, and forwards each method to the matching Do* method on the events component. The ref bool cancel parameters of BeforeReminderShow and BeforeStoreRemove pass straight through by reference so a handler's Cancel gets back to Outlook. The dispatch interfaces for these sinks live in a separate new file. Their IIDs and DispIds are written as best known and cannot be checked against a type library here, so a mistake there would show up only against real Outlook.

In the constructor, after the explorers loop, I read Session once and keep it in a local. I use it both for the NameSpaceSink and, when needed, to get Stores. All three sources are fetched by the connection itself, so I pass own as true, matching how the explorer items are added, and the connection releases them along with everything else. The session is always hooked. The Reminders and Stores sinks are advised only when events.HandleEvents.Reminders or events.HandleEvents.Stores is set. The component already exposes those switches, so honoring them is the obvious route. It also avoids touching the Stores property unless asked, which matters because Stores exists only from Outlook 2007 on. An always-on approach, or one that advises lazily when a handler is attached, would ignore switches users can already set and would risk failing on an older host.

The edge cases are the order of work in the constructor and older hosts. If Session or Stores cannot be read, the constructor throws partway through. Anything already added should still be cleaned up by whatever handles a failed connect, which probably needs a look. Reminder events carry the reminder as a plain object, and ReminderRemove carries nothing, so the sinks do no conversion.

The class summary needs to say that the connection now also covers the session's events, plus Reminders and Stores when the component handles them. The events component's Do* methods for these events need a check that their signatures match what the sinks pass.

The test should set HandleEvents with Reminders and Stores on before connecting. It should then raise OptionsPagesAdd on the fake session with pages and a folder, and check that the handler sees both. It should raise ReminderFire on the fake Reminders collection and check the reminder arrives. It should raise BeforeStoreRemove on the session's Stores with the default store, and check that the cancel flag comes back true. The order of handler output, after the existing inspector open and close entries, should be checked exactly.